The gesture event names are confusing. Touch, Down, DoubleTouch, RepeatTouchStart and RepeatTouchEnd do not say clearly which Android callback or touch phase each one means, so handlers are easy to mix up. The events should get names that say plainly what each is: single tap, down tap, double tap, and the press and release that start and stop a repeat. Behaviour must stay exactly as it is now.

This detector watches raw motion events. On Down it reports RepeatTouchStart to m_gestureDetectorListener. On Up or Cancel it reports RepeatTouchEnd. Then it passes the event to base.OnTouchEvent. Putting Up and Cancel together means a cancelled touch still stops the repeat. The names are the only problem: RepeatTouchStart sounds tied to repeating, yet it fires on every Down, and it sits close to the separate GestureEvent.Down. I am renaming these members to DownEvent and ReleaseEvent. Touch, Down and DoubleTouch become SingleTap, DownTap and DoubleTap. The logic and the ordering stay as they are.

The comment that says start and end are sent before the base detector sees the event has to name the new SingleTap and DownTap. The enum, the simple gesture listener, the grid view gesture handler and every consumer that switches on these values probably all need updating together. A test should pin down the order on a single touch: DownEvent comes before DownTap, and ReleaseEvent comes before SingleTap. It should also check that a Cancel still sends ReleaseEvent.